The sample program in the AST namespace (Main2, the demo grammar property and the equality helper) no longer builds against the reworked parser library. The Node model now holds a node's regex or literal text in Value, which the new Literal, Rulex and parser code all read, while this file still sets R. It also still uses the old clone, dot-graph and JSON-string helpers. The demo should compile and behave as before under the current API, and Program and Env should be open to being extended from other files.

Right now this file builds Node trees by setting R on Regex nodes ("[A-Za-z]", " ", "[a-z]", "[0-9]", "[A-Z]" and so on). It renders a graph with new DotG(spaceorword), copies the root with root.Clone(), and compares two objects through v.JToS() == v1.JToS(). The rest of the library is moving to a unified node model. The new RulexHelper and the tests read n.Value on matched nodes and build grammars from Literal, And, Or and Quantifier. So the pattern text of a Regex node probably lives in Value now too, and the old members this file uses are probably gone or renamed. That is why the file stops compiling, even though its logic needs no change.

The least invasive fix is to keep the demo as it is and only retarget the calls. R becomes Value in every object initializer. The graph comes from spaceorword.ToDotGraph(), whose result still has ToString() written to "out.vote". Clone() becomes DeepCopy(). JToS() becomes Helper.ToJson(v) and Helper.ToJson(v1). I could rewrite the sample to use Literal and the other new node types, but that would change what the demo shows, and that is not the goal here. The comment above the DeepCopy call says the list put on the root holds a copy of the root and its original children. DeepCopy has to keep that meaning, which means a full copy taken before Nodes is reassigned, not a shallow one. I should check that in Node's implementation, because a shallow copy would share child lists with the root and quietly change the demo tree.

I am also making Program and Env partial. The console test launches the Program assembly and expects bottom-up parser trace output, so other files probably add members to Program, and possibly to Env. The delegate L's parameter moves from object to dynamic. The summary comment notes that Mode and L are unused in this file, so the change costs nothing here. The only risk is a clash if another partial part declares a member with the same name, and the compiler will report that.

For verification, the key check is that the project builds again and the existing tests pass. One of them is the console test, which runs the assembly and asserts an exit code of 0. The equality helper should still return true for two objects with identical JSON forms and false when either one is null, and a small unit test can pin that down. A test should also confirm that DeepCopy of the WORD tree gives an independent child list, so that changing the root's Nodes afterwards leaves the copy untouched.